When the game finds that the cloud save and the local save disagree, the warning only asks whether to load the cloud. It does not show what each save holds. Players need to see levels played and coin balance for both the local and the cloud save, so they can choose knowingly and don't lose progress.

In GameSave's cloud comparison, the code already works out `levels` and `coin` from the cloud data. It reads `localLevels` from gameValues "LevelsPlayed", defaulting to 1, and `localCoin` from "coinBalance", defaulting to RALVENIXGameConstants.IngameCoin. When either pair differs, it sets shouldLoadCloud. These values are local to the method, though, so CloudSaveAlerts cannot reach them when it activates cloudLoadWarning. I'll keep the four numbers as strings in static fields on GameSave, named cloudLevelsToDisplay, cloudCoinsToDisplay, localLevelsToDisplay and localCoinsToDisplay. CloudSaveAlerts can read them without a reference to the instance.

I'll assign them right after the locals are computed and before the comparison, so they always reflect the last check. The text fields are only filled in when the warning opens. The local values should show the same defaults the comparison uses when a key is missing. A test should create a mismatch, open the warning, and check that localData_Text and CloudData_Text show "Levels: …\nCoins: …" with each side's values.